The vertical gradient effect breaks when every vertex in a range sits at the same height, as with an empty text line. The lerp factor then divides by zero, so the colours are undefined. Such flat ranges should simply get the bottom colour.

Today the gradient loop computes deltaY as maxY minus minY. It then lerps each vertex from bottomColor to topColor using (vertex.position.y - minY) / deltaY. The existing comment already admits that deltaY is 0 when all vertices share one height. In that case the factor is 0/0, which is NaN in float arithmetic. What Color32.Lerp does with a NaN factor is probably not something to rely on, and the colour of an empty line should be defined. The cleanest fix is to guard the factor inline: use the division only when deltaY > 0, and otherwise use 0f, which yields bottomColor.

I'd rather not return early or skip the loop. That would leave the original vertex colours on a flat line, which differs from what a gradient user expects. I'll extend the comment to say that flat ranges take the bottom colour. A test should run the effect on vertices that all share one y and assert that each colour equals bottomColor. It should also check that the minY -10 / maxY 30 example still puts y=10 at the midpoint.